PollingOneWayReceiver keeps its own private trace source and tracer for reporting poll failures. Its errors therefore go somewhere different from the rest of the channel code, with its own fixed level. Poll exceptions should be reported through the same shared diagnostics that the other channel components use, so that they can be configured and collected in one place.

Today PollingOneWayReceiver builds a static DiagnosticUtility over a new TraceSource named "Nordetra.ServiceModel" at SourceLevels.Error. The poll loop catches any exception and traces it as an error through that private instance, then waits on the closing token for Interval before polling again. Because the tracer is private to this class, its output cannot be routed or re-levelled together with the other channel diagnostics. The feed channels probably already expose a shared tracer through Diag.Utility in Nordetra.ServiceModel.Channels.Feed. I would rather reuse that than add another private source or pass a tracer in through the constructor, since every subclass would otherwise have to supply one.

With that in place, the Nordetra.Diagnostics using and the static field go, and the Nordetra.ServiceModel.Channels.Feed import comes in. The trace call keeps the same arguments and message text. Swallowing the exception and the retry-on-interval behaviour stay unchanged. I still need to check that Diag.Utility has the same Trace signature. A test should throw from the poll and check that the error reaches the shared listener while the loop keeps polling.